Tuning values are hard-coded as literals across the game code: how often the popup ad appears, which play count triggers notification registration, and which count brings up the first review prompt. These should be adjustable from one shared place, so designers can retune pacing without hunting through scattered code.

In GameController, CallPopupAd shows an ad whenever countForAd is a multiple of 3. RegisteNoty checks count == 5, though its body is currently empty. GoReviewPopup fires on 10, 20 or 30, and shows the "Enjoying Stop Me?" rate popup only on 10. The same kind of literals live in GameScene, GameMain, Player and AddRockController: the review trigger, the stage goal step, the fever length, the player speed and the rock speed and spawn range. I want all of these read from static fields on Brain. I'm not adding per-class constants, because the goal is a single tuning surface.

For GoReviewPopup I replace only the 10 with Brain.countReview, in both the outer check and the inner check. The 20 and 30 stay as they are. Those later triggers won't shift if countReview changes, which is worth noting. The home rate button in GameScene passes 10 today, so it must pass Brain.countReview too; otherwise the two drift apart. Brain.times_popupAd must never be 0, or the modulo throws. A test should check that the default values keep current behaviour: an ad every third call, and the rate popup when count equals countReview.